The WelsaRen core state code does not compile. The helper classes nested in the partial CoreState class clash across its files: the same small async continuations are defined more than once, and one class name is used for two different helpers. Some references point at class names that do not resolve. The timeout error handler never implements its Invoke, so the login and timeout paths cannot be built. I want the project to build again with the same runtime behaviour: login retries and error routing as before, and a timed-out command falls back to its default message.

CoreState is a static partial class spread over several files, and each file nests small FSharpFunc subclasses that the async workflows use as continuations. In this file, ReturnMsg and ReturnDefaultCmd complete an activation with a stored CoreMsg. StartAsync calls FSharpAsync.Start with a null token. AwaitChild hands back the child async, and BindChild calls AsyncPrimitives.Bind. Other parts of the same class declare the same helpers too, StartAsync, AwaitChild, BindChild and ReturnMsg among them. Nested types in a partial class share one scope, so the compiler sees duplicate definitions. I drop the copies here and keep one definition of each.

The simpler idea is to rename each copy, as I do for the login helper. That would leave several identical classes that differ only in name, and every caller would have to choose one. These helpers carry no state beyond a value, or a computation and its binder, so one shared definition is enough. RequeueLogin still builds its result through CoreState.ReturnMsg, and RunWithTimeout probably still uses the start, await and bind helpers. Another file is also losing some of these classes, so I need to check that each one is still defined exactly once somewhere in CoreState. If not, this fix would only turn duplicate-definition errors into missing-type errors.

TryLogin is a different case. It is not a copy. It holds onSuccess, onFail, the LoginModel and the delayed body, and runs that body under TryWith so that failures go to LoginErrorHandler. It takes part in the clash only because the name is probably taken elsewhere in the class. So I rename it to say what it wraps: the login body. I also update its one construction site, where the login async is built from the afi delay. RequeueLogin builds a retry step as CoreMsg.NewAsyncUpdate(new CoreState.afq(...)). The name afq is unclear and does not resolve, so I point the call at the retry-login class by its proper name. The arguments stay the same: onSuccess, onFail and loginModel.

TimeoutErrorHandler is a sealed FSharpFunc from Exception to an optional async CoreMsg. It stores defaultCmd but has no Invoke, so the abstract member is never implemented. I give it one that always returns Some of an async that succeeds with defaultCmd. It matches the existing comments: an error falls back to the default message. One edge case matters. The handler does not check the exception type, so any failure under it yields defaultCmd, not just a timeout. It never returns None, so nothing is rethrown. I keep it that way, since TryWithDefaultCmd already treats failures in the same loose way. The completing continuation it builds must be a class that exists under the name I use, because ReturnDefaultCmd is going away here.

The other files have the same kind of problem. A stream helper there needs its Invoke, which binds one send of tBuf and then counts the bytes sent. A model update has its CoreModel field accesses changed so they match the constructor's members. Those names are unclear, so I will check them against the CoreModel definition rather than trust them. The model check in the group path still uses the model captured when the command was built. I leave that alone.

A clean build is the main check. After that, a test should cover four paths. A computation that times out or throws under the timeout handler must complete with exactly the default message, not an exception. RequeueLogin must produce an AsyncUpdate whose payload retries with the same callbacks and login model. A login body that throws must reach LoginErrorHandler, not escape from Invoke. The stream send path must still add each sent buffer to the running byte total.